Equipment-set validation misses impossible combinations when the conditions are of different kinds. For example, requiring at least 4 SP-type pieces and at least 4 pieces with the 遷悠スキル 見切り is accepted. Those two demands cannot fit together in seven pieces, so validation should reject them with the usual "sum of lower bounds" message. Conditions that share a name should still be allowed to count the same piece.

Today `IsDisjoint` treats two conditions as disjoint only when `this.GetType() == other.GetType()` and their `Names` do not intersect. Any pair of different kinds, such as a type condition against a `SenyuSkillCondition`, is therefore assumed to overlap, and their lower bounds are never added up. That is why Type(4, "SP") plus 見切り 4～5 passes. The fix is to drop the type comparison, so that name overlap alone decides, whatever the kinds. I am not adding a per-kind-pair rule. The names already say whether a single piece could satisfy both conditions, so the kind check only hides real conflicts. I also update the XML doc comment to match.

The old test that accepted Type(3, "SP"), Teni(3, "剛撃") and Senyu 剛撃 only passed because of the kind check. SP and 剛撃 share no name, so they now count as disjoint, and that case no longer shows what it meant to. I replace it with Teni(4, "剛撃") plus Senyu 剛撃 4～5, which share a name and must still validate. The new rejection test pins the exact message for SP plus 見切り, including the limit of 7 pieces and the listing of both conditions.